The data-record readers spell out explicit nullable casts such as (int?)null or (DateTime?)null in every "IsDBNull ? null : Get…" mapping. The casts are noise that hides what each mapping does. The same cleanup should apply across the readers without changing how any column is read.

Right now each nullable column in the plugin-record reader is mapped with a conditional whose null branch carries an explicit cast. ModuleId uses (int?)null and RestartOnCrash uses (bool?)null. The other readers follow the same pattern for decimals, dates, Guids and RgbColor. The casts were needed so the conditional had a type. The target is a nullable property in an initializer or a builder assignment, so a target-typed conditional gives the same nullable result without them. The project's language version probably needs to support that, and it is worth checking before I start.

I drop only the redundant casts. On the non-null side I keep any cast that does real work, such as the (RgbColor?) cast on the object returned by ConvertChangeType. I don't add helper extensions, because that would be a larger change than this cleanup needs. Behaviour must not change: a NULL column still gives null, and a present value is read exactly as before. Existing reader tests should pin down both cases, especially the three-valued PersonalDataConsent and RestartOnCrash.